The shared framework's root namespace has been renamed from sydaVio to eSavca, and this settings-menu state still imports and names the old sydaVio namespaces, so it no longer compiles. Bring it onto the new namespace so the project builds again. Where the OK button reads its event data, a payload that is missing or of the wrong type should fail at the point of the cast rather than somewhere later.

This state imports sydaVio.Observer, sydaVio.EventSystem.Streams and sydaVio.Utils.Singletons, and its Enabled override spells out sydaVio.Observer.Pack in full. Those namespaces now live under eSavca, as in the other game-mode and menu states being updated alongside it. I need to rewrite the three usings and the qualified Pack in the Enabled signature. The override has to match the base state's parameter type exactly, so the qualified name must change with the imports. Elsewhere in the project, every other sydaVio reference still needs checking too.

In the UI_Btn_OK case, the handler does `e.Data as Pack` and then goes straight to indexing pack.Parameters. If Data is not a Pack, `as` gives null and the code throws a NullReferenceException one line further on, which hides the real cause. A direct cast `(Pack)e.Data` throws at the conversion itself when Data is some other type, which is clearer; a null Data still casts to null and fails on the next line. That matches how the new entry point reads Pack data. A test should dispatch UI_Btn_OK with a Pack holding the language and screen-aim ints and check that both values land in ProfManager's DataGameProgress.